Asking for the VMD controllers fails whenever the storage also has a non-VMD Intel controller, such as a SATA RAID controller. Enumeration throws instead of returning the VMD controllers. Callers need exactly the VMD controllers, with no exception on mixed systems.

Right now GetVmdControllers keeps every controller whose Type is ssi_controller_type_intel and casts each one to VmdController. That type check is broader than the cast allows. A SATA RAID controller is probably of Intel type but is not a VmdController, so the cast throws as soon as enumeration reaches it. I could switch the cast to OfType<VmdController>, but that would quietly hide a mismatch between type and class. Filtering on ssi_controller_type_vmd states the intent directly, and it keeps the cast as a check that each kept controller really is a VmdController. I'm rewriting the comment to say this.

The file also imports SSI_Managed, whose Array and Guid probably now clash with the System types, likely because of implicit usings in the project. I'm adding aliases that point both names at SSI_Managed. A test should load storage with both a VMD and a SATA controller and check that only the VMD one comes back, with no exception.